Tapping the VIP subscription button before the store has finished initializing currently goes straight to a purchase attempt on a store that is not ready. A tap that early should buy nothing, report an error, keep the button visible and never throw.

Right now TryUnlock stores the onPurchased and onError callbacks and calls storeController.InitiatePurchase(itemId) without checking IsInitialized. Before the store answers, the controller is probably still unset, so an early tap on the SubscriptionButton likely ends in an exception. I could make SubscriptionButton, and any other purchase button, check readiness itself or stay disabled until the store is up. But that spreads the same check across every caller. Guarding once in TryUnlock covers them all. When the store is not initialized it calls onError with "Store is not initialized" and returns before touching the controller or overwriting the saved callbacks. onError is optional, so the call has to be null-safe.

The test builds a button root with a SubscriptionButton and a Button, activates it and invokes onClick with no store set up. It steps the loop by 0.1 and then checks three things. The VIP object is still activeSelf, no "iapPurchased" event was tracked, and EngineLoop.Exceptions is empty. Together these pin down that the early tap fails quietly, buys nothing and leaves the button visible.